Reading the chart of accounts (the Kontenrahmen CSV) can leave the file open. The known line problems (duplicate account, missing label, missing case, unrecognised line) are collected and reported. But any other error while reading, or an error while reporting those problems, skips closing the file. The handle then stays open until the runtime cleans it up, which can keep the file locked for a re-run or for the user editing it. The file should be released on every path out of the import, including failures.

Right now the import opens a StreamReader on Config.Kontenrahmen and skips the header line. It then loops over the remaining lines, catching exactly four exception types and sorting their messages into the exceptions dictionary. After the loop it calls ProblemeMelden and finally reader.Close(). The close runs only on the happy path. Any other exception escapes the loop and leaves the reader undisposed. That could be an I/O error, or something unexpected coming out of ZeileVerarbeiten. The same happens if ProblemeMelden throws. The file handle then lingers until finalization, which on Windows probably means the CSV stays locked.

I'll wrap the reader in a using block. A hand-written try/finally would also work, but using is the idiomatic form. The export task that writes the balance, accounts and debug files is getting the same treatment for its writers, so the code stays consistent. I'll move the header skip, the loop and the ProblemeMelden call inside the block. ProblemeMelden itself only touches the collected messages, but having it inside means a failure there still disposes the reader. I'll keep the explicit reader.Close() at the end of the block. Closing and then disposing a StreamReader is harmless, and keeping it changes nothing for the normal path.

There is one edge case. If the constructor itself fails, for example because the file is missing, there is nothing to dispose and the exception propagates as before. The four handled exception types keep behaving exactly as they do today. A test should force an exception type the loop does not catch while a line is processed. It should then check that the Kontenrahmen file can immediately be opened for exclusive write access.